Tidy the AI difficulty handling so it reads cleanly. Toggling the main-menu difficulty buttons spells out the full UnityEngine.UI namespace on every Button lookup, which is noisy next to the rest of the codebase. Behaviour must stay exactly the same.

Right now, when the menu state updates, DifficultyHandler sets `interactable` on MainMenuHumanDifficulty and MainMenuDumbDifficulty. Each of those calls uses `GetComponent<UnityEngine.UI.Button>()`. In the branch just before the `AIDifficulty.Normal` check, the human button is enabled and the dumb one disabled. The Normal branch does the reverse, so clicking the enabled button picks the other difficulty. The fully qualified type adds nothing, and the same cleanup pass also touches other classes, so I'm shortening it to plain `Button` here.

To keep this a pure readability change, the file needs a `using UnityEngine.UI;` directive. It is probably already there, but I still need to check. I also have to confirm that no other `Button` type is in scope, for example through a `UnityEngine.UIElements` import, because that would make the name ambiguous or bind it to the wrong component. After the change, a quick check should confirm that each difficulty still leaves exactly one of the two buttons interactable, with the same pairing as before.